At the very start or end of a route (distance at or below zero, or at or beyond the total length), the boat's direction lookups return a waypoint position instead of a heading. Boats then face a meaningless direction at the endpoints. The lookups should return the unit direction of the first or last leg, in both forward and reverse travel.

These two methods map a distance along mpWaypoints to a direction. One walks the route forward and the other walks it backward. Mid-route they do their segment search after fTotalPrev and fPrev, and I take the result of that search to be a direction. The clamping branches behave differently. When fDistance <= 0 or fDistance >= mfDistanceTotal, they return mpWaypoints[...].transform.position, which is a world-space point. Whatever consumes the result as a heading gets garbage at the endpoints, and the boat probably snaps to a strange rotation there. This looks like a copy-paste from the matching position lookup.

The fix is to return the normalized direction of the end leg that applies. Going forward, the low end gives waypoint 1 minus waypoint 0, and the high end gives last minus second-to-last. The reverse method mirrors this: second-to-last minus last at its start, and waypoint 0 minus waypoint 1 at its end. I could instead clamp fDistance and reuse the segment loop, but the explicit end-leg vectors are simpler. They assume at least two waypoints, and a degenerate leg where two waypoints coincide would normalize to zero. A test should check unit-length direction vectors at both clamps for both methods.